Looking up a block in a CDataBlock tree by property name/value pairs gives wrong results. Queries with more than one pair do not match as expected. A match found deeper than the direct children comes back as the direct child that contains it, not the matching block itself. Lookups must return the block that actually matches.

GetBlock walks `args` with a counter `nCnt`. Case 0 takes a property name. The default case resets `nCnt` to 0, then takes the value and compares it with the child's string or int property. The counter is probably incremented after the switch. If so, the reset lands it on 1, and the next argument is read as a value instead of a name, which throws the pairing off for every pair after the first. Resetting to -1 makes the increment bring it back to 0, so each later argument again starts a new name/value pair. I should confirm where the increment sits before relying on this.

The recursive branch has its own bug. It calls `child.GetBlock(args)` only to test for null, then stores `child`. So a match found in a grandchild returns the intermediate child. I will store the recursive result itself and break when it is non-null.

Tests should cover three things. A query with two pairs must match on both. A lookup whose match sits two levels deep must return that inner block. A query with no match anywhere must return null.